Burning and poison damage per tick is too low. The per-tick amount is computed as if a tick lands every second, but the effects tick every two seconds. Only part of the intended total is ever dealt. Each tick should carry its share of the total across the ticks that actually fit in the duration.

Both patches set m_damageInterval to 2 seconds for burning and poison. They then divide the total damage by (int)(m_ttl / 1f), which counts whole seconds, not ticks. With a 5.5-second burn and 10 total, that gives 2 per tick. Only two ticks fit at a 2-second interval, so the target takes 4 instead of 10. Poison has the same flaw: 8 damage over a 5-second ttl gives 1.6 per hit when it should be 4. The fix is to divide m_ttl by m_damageInterval rather than by a hard-coded 1. That way the tick count follows the interval already set.

There is an edge case. A ttl shorter than one interval truncates to zero ticks, and dividing by zero gives infinity. Clamping the count to at least 1 with Mathf.Max, before the int cast, puts the whole total into a single tick. Tests should check 5 per tick for the 5.5-second burn, 10 when ttl is 0.5, and 4 per hit for poison.